On Mono, narrowing the recipe list with the search box can leave the list's position past the last row. When the selected recipe is filtered out, the detail boxes and the print button should point at a recipe that is still shown, as they do on Windows.

Today Text1_TextChanged only sets RecListBindingSource.Filter, escaping single quotes, and then refills RecDetail for recid 0 when Grid1 has no rows. On Mono, when the filter shortens the list, the position stays beyond the last row. The bound boxes such as Text2 read that stale row, and printing could use a recid that no longer matches what the list shows. On Windows the position is clamped into the list before the controls read the row.

I'll wrap the Filter assignment in SuspendBinding and ResumeBinding so the position settles inside the list while the boxes are detached. Then ResetCurrentItem makes them re-read the current row. Setting Position by hand would also work, but it would duplicate clamping logic the BindingSource already has. The empty-list case stays on the existing recid 0 refill. A test should put the position on the last recipe, filter down to the first one, and check that Grid1 has one row, that Current and Text2 show that recipe, and that printing uses its Recid.